The index (ID) print sheet is generated and saved for each print order, but the job queued for it carries an empty source file. The sheet never gets printed as a real image. The index job needs to point at the file that was just saved so the sheet actually prints.

Right now the code calls new IndexPrint().SaveIdPrint with the size, order number, customer name, print size and the summed quantity, and it discards whatever that call returns. Then GetIdJob builds a PrintJob with quantity 1 and string.Empty where the file belongs. So the index sheet exists on disk, but the job meant to print it has no reference to it. Rebuilding the path in GetIdJob from the order number would duplicate SaveIdPrint's naming logic and could drift from it. The cleaner fix is to capture the path SaveIdPrint returns and pass it into GetIdJob as a parameter.

DestFilename stays empty, and the quantity and the count argument of 1 stay as they are. The edge case is SaveIdPrint returning an empty string or null on failure. The job would then look exactly as it does today, and I probably need to check how downstream code treats that. A test should assert that the index job's source file equals the path SaveIdPrint produced. The reader signature changes elsewhere (the extra out and null arguments) are separate, and I only have to keep those call sites compiling.